The paper scroll's animator plays "Play_UI_Scroll_Open" when its Opening state begins and "Play_UI_Scroll_Close" when its Closing state begins. We no longer want these state-driven sounds. Opening and closing should still raise their scroll events as they do today, only without the animator posting any audio.

Right now the Opening and Closing states get two behaviours each. One is the ScrollEvent behaviour, which reports ScrollStartedOpening or ScrollClosed. The other comes from Ambient.StateSound, which builds an AudioStateBehavior and sets its onEnterEvent to the Wwise event name. I'm dropping the StateSound argument from both AddState calls and keeping the ScrollEvent behaviour as the only one. Setting an empty event name would also silence the states, but it would still attach an audio behaviour that does nothing, so I'm not doing that.

Once those two calls go, StateSound probably has no callers left, since its comment ties it to the scrolls' opening and closing. I'll remove it from Ambient rather than leave dead code, after checking the project for other uses. The states, the parameters and the transitions between Closed, Opening, Opened and Closing all stay as they are. I should also confirm that AddState handles a single trailing behaviour the same way it handled two.

A test should build the controller and check that Opening and Closing carry no AudioStateBehavior. It should also check that each state still has its PaperScrollAnimBehaviour with the same event and flag.